The user log keeps a copy of each user's password whenever a user is created, edited or deleted. That puts login cards on disk in plain view, so it has to stop. Two things must still work. An edit that changes only the password must be saved, not turned away as "信息未修改！". A user whose authority has been deleted must still be editable and deletable, which fails today. The log should still get one entry for each create, edit and delete.

Right now User.ToString builds the name, the password, UserAuthority.Name and UserAuthority.ToString into one string. The log's NewValue and OldValue probably come from that string, which is how the password ends up stored; I still need to check the logging code to be sure. Edit compares the stored user's ToString with the new one and returns "信息未修改！" when they match. ToString also reads UserAuthority without a null check. So a user whose authority was deleted probably throws on Edit or Delete, since both seem to go through it.

The smallest fix is to take the password out of ToString and use ?. on UserAuthority. I would rather not build a second, log-only formatter. Once the password is gone from ToString, though, Edit's "unchanged" check would reject an edit that only changes the password. So that check also has to require au.Password == this.Password. Tests should pin down three things. A create, a password-only edit and a delete give three UserLog rows. No NewValue or OldValue contains the old or new card. A user left with a null authority can be moved to a new authority, another such user can be deleted, and both results hold after Info.Init.